When a player taps log out in settings, the third-party ID is cleared right away, before the game knows whether the logout will go ahead. If the device is offline, the player stays logged in but has lost that ID. The ID should only be cleared when the logout actually happens.

Right now `LogOut` records the Flurry event and then calls `GameGate.sharedInstance.ClearThidID()` unconditionally. Only after that does it branch on `SDKGameCenter.m_isThird` and on `Application.internetReachability`. The real logout is done in the method below it, where `CleanGAMESAVE` and `CFLogOut(true)` run, and that method only does anything when the network is reachable. So with no connection the player is not logged out, yet the third-party ID is already gone. The session is left half-reset, and a later login or save sync may miss the link.

My plan is to move the clear into the reachable branch, just before `CleanGAMESAVE` and `CFLogOut`, so the three steps happen together. Another option is to keep the clear in `LogOut` and wrap it in its own reachability check, but that duplicates the condition. It would still miss the case where the third-party path never reaches the inner logout. I also need to look at whether the `m_isThird` path in `LogOut` ends up calling the inner method or logs out some other way. If it uses another route, the ID may need clearing there too. A test should show that the ID survives an offline logout attempt and is cleared once an online logout completes.